AllocationForm3 does not build. Its code for opening the focused document, filling the per-row summary grid and totals, and showing print preview reaches its grids and editors, and items on the main record editor, through accessor calls that neither form defines. The same members are available under other names. The form should compile again and behave exactly as intended. That means a non-null document name still opens its item, the summary rows and totals still show the same values and formats, and print preview still shows the summary grid.

The form reaches its controls through calls such as GetDocumentsGridView(), GetGridView72() and GetCostTextBox(). It reaches the main record editor, held in ServiceRegistry slot 08, through GetSlot08().GetItemsGridView(). None of these resolve, so the partial class cannot build. The logic around them is sound. OpenFocusedRowItem reads the focused row's "documentName" and, if it is not DBNull, stores it in DataAccess.ControlTypeName before parsing the number between the dots. The summary routine walks the items grid, adds up cost into savik and actual into fakt, binds the table, and then sets captions and numeric formats. OnPrintPreviewClick previews the summary grid. Only the member names are wrong.

The cause is a naming mismatch rather than missing controls. The summary grid whose columns are captioned and formatted is RowGrid. The cost total editor, which sits between TextBox63 (fakt) and TextBox67 (fakt − savik), is TextBox66. On the slot 08 form the items grid view is exposed as the ItemsGridView property, so the method-call form needs to become a property read. The documents grid view is the one member with no existing field. It is being declared as DocumentsGridView alongside the other members this form and RecordEditForm5 share.

I could add thin Get… wrappers that return these fields and leave this file alone. That would only add another layer of names over controls the code can already reach by name, and this form is already gaining adapter properties for what RecordEditForm5 calls things. It is simpler to point each call at the real member. So GetGridView72() becomes RowGrid everywhere, including the "id" column hide, the two caption assignments, the FormatAlternateNumericColumn call for "savikaina", the six FormatNumericColumnDecimals calls, ColumnAutoWidth and ShowPrintPreview. GetCostTextBox() becomes TextBox66, and the document and items lookups change the same way. Every argument stays as it is: the column names, the precision values (FormLauncher.QuantityPrecision for "sk" and "fakt", 2 for the rest), and the CallerVerifier string keys.

DocumentsGridView needs care. According to its own declaration comment, nothing in the project creates or fills it. Until that is wired up, reading FocusedRowHandle on it throws. The statement sits inside the method's Try, so how that failure is handled depends on the matching Catch, which still needs a look. A fix limited to renaming will not make that path actually open a document, and I should not claim it does. Apart from that, the DBNull check, the CStr conversion and the dot-parsing path are unchanged.

Other callers on slot 08 need the same attention. Elsewhere in this class, AllocationMenuItem becomes DetailViewCheckItem, and GetItemGridView()/GetItemGrid()/GetRate become MainGridView/MainGrid/GetStoredValue. GetTabPage57 and the Get-style editor accessors also turn into direct control references. All of these need to change together, or the class still fails to build. It is probably worth searching the whole partial class for any remaining Get… accessor on either form.

A test should first pin down that the project builds. Beyond that, with a known items grid loaded on slot 08, the summary should set TextBox63 to fakt, TextBox66 to savik and TextBox67 to their difference. It should hide the "id" column in RowGrid, apply the translated captions, and keep the numeric column formats as before. Print preview should open on RowGrid. On the documents path, a focused row with a DBNull document name should leave ControlTypeName untouched.